Restoring save data from the server does not use what the server sends back. The restore reads whatever was cached before the request went out. On a first restore there is usually nothing cached yet, so it reports failure even when the server holds data. If an older copy is cached, that stale copy overwrites local costumes, treasures, coins, items and stage records. Restore should apply the server's current save. It should report success or failure only after the server has answered, so players who recover progress on a device get their real data.

The restore path calls FetchFromServer with a callback that does nothing. It then checks cacheServerSaveData straight away. FetchFromServer is asynchronous, and the existing comment says so: the check reads whatever is cached at that moment, not the fetched result. If nothing has been fetched earlier, cacheServerSaveData is null, and the caller gets callback(false) even though the server may have a save. If something was fetched earlier, the method clears local costumes, item kinds and items one group at a time, rebuilding each from that older snapshot. The callback reports true, but the data is not what the server holds now.

The cause is plain ordering: the fetch completes after the restore has already run. The fix is to move the whole restore into the callback passed to FetchFromServer. That covers the null check, the costume and current-costume restore, the 31-by-3 treasure grid, the coin count, the four item counters rebuilt one call per unit, and the high-score records for indices 1 to 30. The restore then runs only once the fetch has answered. The discarded nullCallback goes away, and the caller's callback is invoked from inside the fetch callback, with false on a null cache and true at the end.

I could keep the body where it is and wait or poll until the fetch finishes. But this code is already callback-driven, and the public entry point takes a callback for exactly this reason, so blocking would fight the design and could stall the main thread. Another option is to restore from the cache on every fetch inside FetchFromServer itself. That would tie an unrelated fetch to a destructive local overwrite. Nesting the existing body keeps the restore logic unchanged and only changes when it runs.

Edge cases need care. The fetch callback's argument is ignored, and I go on reading cacheServerSaveData. I need to look at whether FetchFromServer clears or leaves the cache when a request fails. If it leaves an older value in place, a failed fetch could still restore stale data. The callback argument might be a better signal of success, and that is worth checking. The early return at the top of the method, before the fetch, stays as it is. Exceptions thrown during the restore, for example from a short treasure list, now surface inside the fetch callback rather than in the caller's frame. Where they end up depends on how FetchFromServer invokes its callback, which still needs a look. The caller's callback must fire exactly once on every path: once with false on null, once with true at the end.

Callers now get their answer later than before, though the method was already callback-shaped. Any caller that read local save data right after calling restore, without waiting for the callback, would now see pre-restore values. That usage should be checked. Probably the dialog or screen that offers the restore already acts inside the callback.

A test should make the server answer with a save only after a delay, with no prior cache. It should assert that the callback reports true and that local costume flags, current costume, treasure flags, coin count, item counts and non-None stage records match the server data. A second case should leave the server empty and expect false, with local data untouched. A third should prime the cache with one save, change the server copy, and assert that the restore applies the newer server data, not the cached one.